The multiplayer setup lets a player pick a 3-player match, but the match screens show a PvP game as two equal teams, so an odd player count makes no sense there. Only even player counts should be offered for a match, in both PvP and PvE.

Right now MultiplayerConfig.playersCount offers 2, 3 and 4 players, with the last entry treated as the most (Party.netPlayersNum is 4). aiEnemiesPvECount is parallel to it and gives the number of AI ships in a PvE match by the index of the chosen player count, so today it reads 3, 4, 5. The screens lay out a PvP match as two equal teams, and three players can't be split that way. The cleanest fix is to stop offering the odd count at the source, not to special-case three players in the UI. So I drop 3 from playersCount and its matching AI count from aiEnemiesPvECount, which leaves 2 and 4 paired with 3 and 5.

The two arrays have to stay the same length, because the AI count is looked up by the index of the player count. Other places probably index into these arrays or assume there are three entries, such as pickers, saved preferences or network messages that send the index. Those still need a look. A stored index of 2 would now be out of range. defaultPlayersCount stays at 2, which is still valid. A test should check that the two arrays have equal length, that every player count is even, and that the last entry equals Party.netPlayersNum.